Report tables lose track of their sort column in two ways. A cloned or copied table does not take the source's sort column. Moving a different column across the sort column leaves the sort pointing at the wrong column. On top of that, the white-column-headers setting cannot be turned off. All three should behave as users expect.

Today the copy routine sets mTitle, clears mIncludedColumns and copies mShowColumnHeaders. It deliberately skips mSortColumn, so the clone keeps whatever index it already had. Copying the index is enough, because SortColumn clamps on read. In the column move, the code only updates mSortColumn when the moved column is the sort column itself. If another column moves from before the sort column to at or after it, the sort column shifts left by one, so the index must go down. A move from after to at or before shifts it right, so the index must go up. The moved item is taken out with RemoveAt and put back with Insert at newIndex, so these bounds hold.

The setter for the white headers writes value and then forces mWhiteColumnHeaders to true, which makes false impossible. I drop the forced line. Tests should check that a clone keeps the sort column, and cover moves across the sort column in both directions, a move that does not cross it, and setting white headers to false.